The Home tests can only change program through the instruments' own button. The favourite tests reach the program overview with private helpers of their own, so no other test can use them. I want the program overview to be reachable from the shared Home test helpers: opening it from the main screen, closing it again, getting its footer buttons, and finding a program item by its shown name in either the carousel or the overview. Tests of program switching and favourites can then drive the overview the same way.

At present the shared Home helper class exposes `ProgramOnInstruments` and `PressInstrumentsButton`. The second one sets the selected program on the hearing system, pumps until `IProgramManager` reports it, and then gives the main loop 300 ms. Its summary says the app leaves no way out of the auto program and that the carousel items do not select yet. That explains why tests switch through the instruments. The favourite tests call `OpenOverview`, `Footer` and `Item` unqualified, so these are probably private helpers inside that test class. I am moving them into the shared class as public static members, and the favourite tests will then call them through `HomeScreen`.

`OpenOverview` makes sure `MainActivity` is open and touches the "dragbutton" view. It then finds the single `ProgramOverviewLayout` under the window's decor view and asserts that it is visible. `CloseOverview` clicks the first header button of that layout through `Shown`. `Footer` returns the overview's single `FooterControl`, which holds edit or done first and add second. `Item` takes any root view, so it works for both the `TopCarouselLayout` and the overview, and returns the single `PresetItemControl` that shows the name. Because it uses Single, a duplicate name fails loudly, which is what I want.

The reworked job tests use `Item` on both the carousel and the overview to check that the running program is marked. I am trimming the button's summary so it no longer claims the carousel cannot select. Once the favourite test file drops its own copies, its now-unused `ProgramOverview` using goes too. The tests should pin down that the overview is visible after opening, and that items resolve by name in both containers.